OG Daddy's vacuum can currently be fed to the baby. Because of that, the test where the baby is robbed, waved at, hugged and drowns has to switch Daddy skin buffs to Baby_Only so the daddy starts empty-handed. The vacuum should not count as baby food, so the test can run with default options and Daddy holding his vacuum.

Today the test starts the match with SetSkinBuffs(Perk_ArrowSelection.BuffOption.Baby_Only). Its comment says the Daddy skin powers off so the daddy's hands are empty, because OG Daddy's vacuum would otherwise be fed to the baby. That workaround hides the real problem: the vacuum is built by the Vacuum() factory, which never marks it as non-feedable. I'd rather fix the item than keep steering the test around it. So the factory sets vacuum.CanFeedToBaby = false, and its summary says the item is not baby food.

Once that holds, the test starts with only the baby perk customisation. It should assert right away that daddy.inventory.curItem is a Vacuum. That pins down the new premise, that the daddy holds his real vacuum. I should probably check that nothing else depends on the vacuum being feedable.